When two requests overlap on the same API instance, the first one to finish destroys the helper object that is running the second request's wait. The second request can then be cut off before it completes. Each request should clean up only its own helper object.

Today, WaitForResponse polls the WWW request until it is done or TimeoutSeconds has passed on Time.time. Only then does it read the CoroutineContainer field to destroy its game object. That field belongs to the instance, not to the request. If a second Run on the same instance starts while the first request is still waiting, it probably assigns a new container to the field. The first coroutine then wakes up, reads the new value, and destroys the second request's container, which ends the second coroutine. The fix is to copy CoroutineContainer into a local at the top of the coroutine, before the first yield, and destroy that local. A container per request could also work, but that is a larger restructuring than this bug needs.

The capture also holds when the request is already done on entry. In that case the loop never yields and the local is simply the current field value. I still need to check how Run creates and assigns the container, to be sure it is set before the coroutine starts.

A test should start two overlapping requests on one instance. It should assert that when the first finishes or times out, only its own container is destroyed and the second still gets its response.